Every list page's filter method, including customers, suppliers, products, employees, rental inventory, stock levels, invoices and receipts, repeats the same search-then-sort block. It ranks by fuzzy search, and sorts only when nothing is searched or a sort column is chosen. The copies have already drifted: only some carry the comment explaining the rule. The pages should share one implementation so the rule stays consistent and is easier to change.

Right now `FilterCustomers` does two things. When `SearchQuery` is non-blank, it ranks the list with `LevenshteinDistance.RankBySearch` using name, email, phone, address and id. It then calls `SortHelper.ApplySort` only if the query is blank or `SortDirection` is not `None`. The effect is that relevance order wins during a search until the user clicks a column. The same lines are pasted into each sortable page, changing only the field selector, the column map and the fallback key. I'm moving this into one helper on `SortablePageViewModelBase`, which every page already inherits. I'm not writing a separate utility class, because the sort state lives on that base.

The helper takes:
- the list,
- the query,
- the search-field selector,
- the sort column and direction,
- the column dictionary,
- the default key.

It must keep the exact condition, so that a whitespace-only query counts as no search. Pagination stays at each call site. A test should pin three cases: with a query and no sort, the ranked order is preserved; with a query and a sort direction, the sort overrides the ranking; with an empty query, the sort or its fallback applies.